The room list screen has a button for choosing which columns the user sees, but changing a column's caption or hiding it in that settings dialog has no lasting, per-user effect on the list. After a user renames and hides a column, for example the capacity column, the grid should show the new caption and hide that column for that user. The choice should also be stored per user so it persists.

On frmPhongHocDanhSach, btnCaiDatTruongSuDung should open the shared field-settings dialog, frmThietLapThongTinFieldName, for the room list. That dialog shows a grid of FieldName, Caption and isActive rows and saves them with btnLuu. For the room list the settings need to land in a per-user table. Judging by the check I want to make, that table is probably dmPhongHocFieldName, keyed by FieldName and UserID. When the dialog closes, the list should re-read those rows and apply each caption and visibility to the matching grvDanhSach column. My guess is that the room form today either doesn't open the dialog with its own table and user, or doesn't reapply the settings afterwards, but I still need to look.

I'd rather reuse the existing dialog and the per-user table pattern than add a room-specific dialog, since other list screens probably already work this way. Edge cases: a user with no saved rows yet should probably get defaults seeded from the grid's current columns, so the dialog has a Suc_chua row to edit. A FieldName with no matching column should be skipped quietly.

The test signs in as admin and hooks modal dialogs through PlanTests.OnModal. When the settings dialog appears, it finds the Suc_chua row, sets its caption to "Sức chứa tối đa", clears isActive and clicks save. The test then asserts the grid column has that caption and is hidden. It also checks that exactly two modal dialogs were seen, which I expect to be the settings dialog plus a save confirmation. Finally it checks the stored isActive is false for that user, and cleanup deletes that user's rows.